In plane analysis, switching to another project keeps the previous project's data in the alarm levels, station infos, main directions, study points and sections lists. Setting the same project again duplicates every entry. Changing the task does the same to the point-section links. Separately, per-cycle station coordinates (N and friends) are often missing or wrong. Each project or task change should show only that selection's data. Coordinates should belong to the point each row actually refers to.

The setter for SelectProj stores the value and then fills PlaneAlarmLevels, stationInfos, MainDirs, spList and Sections with AddRange, but it never empties them first. Each project switch stacks the new project's rows on top of the old ones, and reselecting a project doubles them. The task setter has the same problem with point_Sections. I'll clear each collection in its setter, right before the queries that refill it run. Clearing rather than assigning new lists keeps any reference other code may hold on these collections valid. That is probably needed if they are bound to the UI, though I still need to check whether anything holds them. If a query fails and its list is not refilled, clearing now means the list ends up empty instead of keeping stale data, which I think is the right result.

The coordinate lookup in the per-cycle loop matches sps by cycData.ID. That is the row's own ID, while the backsight search just above it matches PointId. The lookup therefore hits the wrong point or none at all. Matching on cycData.PointId makes both lookups use the same key. Tests should pin down three things: setting the same project twice leaves list counts unchanged, switching tasks replaces point_Sections instead of growing it, and each cycle row gets the N of the point its PointId names.